The chest machine code, like the blast smelter code, no longer matches the current machine framework, so it probably fails to build. It needs to compile and behave correctly again, reporting itself as a chest and storing its game object reference where the framework now expects it.

Right now ChestDefinition.GetInstanceType returns OwnType, ChestInstance.funcStruct returns null, and SetGameObjReference writes to commonInfo.myGameObject. These no longer line up with the current API. The common info field is now refGameObj. FunctionContainerForMachineInstance probably has to be returned as default rather than null, which suggests it is now a value type. I'm not relying on OwnType. Instead I return MachineTypeEnum.Chest outright, the same way BlastSmelterDefinition now returns MachineTypeEnum.BlastSmelter. This avoids depending on whatever OwnType resolves to.

I'm keeping this small and consistent across the machine types, not reworking the interface. myTransform is still set from obj.transform as before. Other machines probably need the same edits, and their ID lookups need checking, since the smelter now reads uniqueId instead of id and resourceId. A test should confirm that a chest reports MachineTypeEnum.Chest and that after SetGameObjReference, commonInfo.refGameObj and myTransform point at the given object.